Reading device arguments through this service ignores the caller's maxAge, pluginId and transactionIds. Every read uses -1 for the age, the service's own id, and its ActiveTransactionIds. Callers cannot allow cached values or read under another plugin or transaction context. They need those values honoured, with the service's own id and transactions still used when none are given.

The read method takes maxAge, pluginId, transactionIds and forceValidate, but hands deviceCommunication.ReadAsync a hard-coded -1, this.id and this.ActiveTransactionIds. A comment documents that choice. The result is that a caller asking for a value up to some age still forces a fresh read. A read made for another plugin or a specific transaction set is also attributed to this service. The critical-argument reads before and after each read are fine and stay as they are.

I'll pass maxAge straight through. For pluginId and transactionIds I'll fall back with ?? to this.id and ActiveTransactionIds, so callers that send null keep the current behaviour. forceValidate still isn't forwarded, and I'll say so in the comment. I should check the parameter defaults, because if maxAge defaults to something other than -1, default callers change behaviour. Tests should check that maxAge, pluginId and transactionIds reach ReadAsync unchanged, and that null pluginId and transactionIds fall back to the service's own values.